The fight test that taps a skill by hand and checks its cooldown does not reliably get the hero to use the skill. Without auto-fight the hero never turns to a foe, so the taps do nothing and the test fails on "used". The resurrection test also seems to leave auto-fight switched on when it leaves the stage, and later fights expect it off. The cooldown test should reliably get the skill used and check that a tap during cooldown does not restart it. Both tests should leave auto-fight off when they finish, even when an assertion fails.

Right now Skill_TappedByHand_CoolsDown_AndIsRefusedUntilItHas enters the stage and clicks skills/s0 up to 30 times. After each click it waits one unit for "skills/s0/cd: " to appear. The comment says the hero only uses the skill once it has a foe to turn to. Nothing in the test makes the hero move toward a foe, so whether a tap lands depends on a foe wandering close. That is the unreliable part. If the hero is never engaged, "used" stays false and the assert fails.

My fix is to click fightui/auto before the tap loop so auto-fight brings the hero to a foe, and keep the same loop and assert. I could lengthen the loop or the wait instead, but that still depends on chance. Turning auto-fight on is the game's own way to engage. Once auto-fight is on, the test has to turn it off again whatever happens, so the body goes into a try and the finally clicks auto before the usual leave and pause/return. The WaitFor on cityui/name stays after the finally. After the skill is seen in cooldown, I also run "frames 10" before reading GetCoolDownState for skill 102. That makes "spent" a value read after the cooldown has moved on a little, so the later comparison "later > spent" compares two readings taken inside the cooldown, not right at its start.

An open point is that auto-fight might fire the skill by itself. That would still show the cd text, and the cooldown check still holds. The real claim is that a manual tap during cooldown does not reset it, and "later > spent" still checks that.

The second test's exit also changes. Its leave sequence ends the fight, and it probably has auto-fight on by then. I am inferring that from earlier lines of that test that I still need to confirm. It should click auto before leave so the next fights start with auto-fight off. I'll add a comment saying so. If auto turns out to be off there, the extra click would turn it on instead, so that needs a look before I settle it.